The extend-attack status and the extra-attack party skill always give their extra hits a fixed damage multiplier of 1, whatever damage percent the effect is configured with. So every extra attack hits at full strength, and a tuned value such as 50% or 150% is silently ignored. The extra attack should deal damage scaled by the effect's configured damage percent.

In `ExtendAttackStatus`, Activate adds a new `ExtraAttackData(_element, 1, true)` to `extraAttackElement`. It does this for each ally in `Labyrinth.LevelPlayerMonster` or for `_playerMonsterInstance` alone. The `1` hardcodes the multiplier, so `_damagePercent` never reaches the damage step. The `ExtraAttack` party skill has the same flaw with `1.0f`. The fix is to pass `_damagePercent` in place of the constant in both classes. I'm choosing this over scaling damage later where the extra attack resolves, because the data object already carries a multiplier slot and filling it correctly keeps the value with the entry it belongs to.

The subtle part is DeActivate. Removal builds a fresh `ExtraAttackData` and depends on equality matching the entry Activate added, as the comment says. So the Remove calls must pass `_damagePercent` too. Otherwise nothing matches and the entries leak, leaving permanent extra attacks. This assumes `_damagePercent` does not change between Activate and DeActivate, which I should confirm. I should also check how `ExtraAttackData` compares float fields, since a computed percent might not compare equal. Tests should pin that the added entry carries the configured percent, that the resolved damage scales by it, and that DeActivate empties the list, both for the all-allies path and the single-monster path.